Users whose access level is below 2 should only be able to view records in this transaction. Today the check blocks them from inserting or updating, but they can still delete records. Delete should be refused for them the same way, with the same "Permissão: Consulta !!!" error.

In standaloneModal, the permission check refuses the operation when AV18nivel is below 2 and Gx_mode is "INS" or "UPD". It pushes "Permissão: Consulta !!!" and sets AnyError to 1. The comment says outright that delete is not checked in this block. So a view-only user in "DLT" mode passes the check and can remove data. That goes against the stated intent that levels below 2 may only view.

The smallest fix is to add a "DLT" comparison to the same condition and update the comment to match. Delete then gets the same error and the same AnyError handling as insert and update. I would rather do that than add a separate delete branch, because the message and the effect are the same. Whether delete is also blocked somewhere else, for example by hiding the delete button or in another event, needs a look, but this check should stand on its own. A test should pin down three cases. A level-1 user in "DLT" mode gets the error and nothing is deleted. A level-2 user can still delete. Display mode is not affected.